The business-layer API classes each build their stored-procedure parameter list with an RdbmsType, but they spell it many different ways: SqlOffice, MsSql, SQLServer, SQLSERVER, SQL, mySql, SqlServer2008_Ado. This file alone uses SqlOffice in four methods. Every one of these calls is a SQL Server stored procedure call, so the differing names say nothing useful and may pick different provider handling. That makes the code confusing to read and risky to keep. Every SpParameters construction in this file, and across the other API classes, should name the one SQL Server type.

In this file four methods create their parameter collection with new SpParameters(RdbmsType.SqlOffice). The first uses the "RemarksPending" table name. The two student-fee methods use the StudentRecord/StudentLedger/FeeMonths/StudentFee/PayableList tables. The third uses "StudentMaster". Each method then adds parameters such as @Action, @BranchId and @StudentId, with DbType and ParameterDirection values, and runs them through a CommandExecutor built from the ConnectionString in the "Setting" application hashtable. That is plainly SQL Server usage. SqlOffice is an unclear name for it, and the sibling classes use still other members: MsSql, SQLServer, SQLSERVER, SQL, mySql and SqlServer2008_Ado. The mySql one in a VALRIVEX class is the most misleading.

I want a single spelling, RdbmsType.SqlServer, everywhere. That means changing only the enum argument at each construction site. The parameter names, types, directions, table-name arrays and the Action branching stay as they are. I don't want to rework how CommandExecutor or SpParameters are created, or pull the construction into a shared helper. That would touch far more code than the inconsistency calls for. The enum member is the only thing that differs between these call sites.

This is not purely cosmetic if SpParameters behaves differently per RdbmsType. For example, it might change parameter prefixing or how DbType is mapped. I still need to check how SpParameters treats SqlServer compared with SqlOffice, MsSql and the others, so the four methods here keep building the same commands. I also need to check whether the old members stay in the enum or get removed. If they are removed, any call site still using them breaks the build, so every remaining use across the project has to be found and switched, not just the ones in this file.

A test should call at least one method per former spelling with a representative Action. It should confirm the stored procedure receives the same input parameters and that the output parameters come back populated as before. A build-level check for remaining non-SqlServer uses of RdbmsType would pin down the consistency itself.